The custom text-drawing paint routine in SOLTAVEL.Controls has clutter: an unused local `y`, a copy of `text` made only to draw it, and a vaguely named `str2` for each wrapped line. This makes the wrapping logic harder to read. The goal is cleaner code with exactly the same rendering.

The paint handler wraps a paragraph by taking `c` characters at a time. It draws each chunk at `x`, `yy` and advances `yy` by the measured `textSize.Height` plus `LineDistance`. When the remainder fits (`j == text.Length`), it draws the rest and breaks. `y` is declared as 0f and nothing reads it. In the final branch, `str` is just an alias for `text`. `str2` holds the chunk taken before `text` is trimmed. None of this changes behaviour; it only adds noise. It matches the same kind of cleanup being done in other classes, such as unused `url` locals and `user2`/`node2` renames.

I'll drop `y`, pass `text` directly to `DrawString` in the last-line branch, and rename `str2` to `line`. The order still matters: take the substring before reassigning `text`. The existing comment about each line advancing by the whole-paragraph height stays true and keeps describing current behaviour. There's nothing new to test. A rendering check should give identical output before and after, including the case where the paragraph fits on one line.